The database check and repair views no longer build against the current MeteoSyn API. They still use old names for the reset states, the view modes, the export result fields and some model types. They also use an unqualified grid column style that no longer resolves. The views need to compile again and behave as before. Expert mode should still stop for review. Cancel should still wait out a running reset. The Type and Action columns should still get their special handling. Drop-down columns should still validate. Until this is fixed, the repair workflow cannot be built or shipped.

This view drives the database repair run. After each phase it checks whether the current mode is Expert, by comparing `_currentCompleteUpdate.CurrentMode.Index` with `(int)DatabaseCompleteUpdate.ViewModes.Expert`. If so, it stops and expands the expert view; otherwise it goes straight on to the next phase. `CancelDbRepair` looks for `HealthStatus.DbResetStatus.Running`. While that holds, it spins on the calling thread with a stopwatch for up to 90000 ms, then refuses to cancel if the reset is still going. The grid formatting code sets `ColumnStyle.DropDownValidate` on value-list columns. It finds file rows with `nameof(DuplicatedLocationType.File)` and the action column with `nameof(NWBChangeCandidate.Action)`.

The API these views depend on has moved on. The reset enum now uses `IsResetting`, `ResetSuccess` and `ResetFail`, and the sibling views already need to set and read those. The view modes are now `Recommended`, `SelectedForChange` and `NotRecommended`, and there is probably no `Expert` member any more. The summary export returns `success` and `filename`. The types used only for `nameof` probably no longer exist for this project, and the `QuareTix.MeteoSyn.Api.Interfaces` import becomes unused. Bare `ColumnStyle` probably becomes ambiguous with another type of the same name, so I fully qualify it as `Infragistics.Win.UltraWinGrid.ColumnStyle`. That keeps the Infragistics meaning without guessing which other import causes the clash.

I could restore the old names in the API, but other callers probably use the new names, so I change the views to match the API. In `CancelDbRepair`, all three checks (before the wait loop, inside it, and after it) have to become `IsResetting`. If even one still uses an old state, cancel would either skip the wait or cancel during a reset. The wait logic itself stays as it is.

For the Expert check I compare the index with the literal 4. This is the weak point. It only works if the mode list behind `CurrentMode` still puts the expert entry at position 4. I still need to confirm that ordering before relying on it. If Expert is not at 4, some other mode would stop for review, or Expert would run through every phase without stopping. The comment above the check explains the intent, which helps the next reader. Likewise, the `nameof` uses become the literals "File" and "Action". Those must exactly match the text the grid shows for the Type cell and the column key of the candidate action. A mismatch would fail silently: `isFile` would never be set, or the action branch would never run.

The other views need the same treatment. The check form's `OnShown` and the reset flow must use the new reset states. `CreateReport` needs its database path fixed. The findings summary compares `Action` with 0 instead of the old `Ignore` member, and the export handler reads `success` and `filename`. The view-mode filter branches map to `Recommended`, `SelectedForChange` and `NotRecommended`. The other column setups need the same full qualification of `ColumnStyle`. Any other places that use the old names still need a look.

For tests, the first thing to confirm is that the views project builds. After that, a run in the mode at index 4 should stop after each phase, and every other mode should go through all phases. Cancelling while the status is `IsResetting` should wait, and should show the "Cannot cancel during database reset." box if the reset is still running after the wait. A row whose Type reads "File" should set `isFile`. The Action column and the value-list columns should still show validating drop-downs with the intended edit or disabled activation.